The window's list of visible operations is rebuilt from the provider every time the VisibleOperations property is read. Each read can hand a bound UI a new list object. The list should be built once per window and stay the same stable collection for as long as the window exists.

Right now the VisibleOperations getter calls operationProvider.GetOperations() on every access. It flattens each operation together with its SubOperations, drops the ones whose DisplayData.IsHidden is set, and returns a fresh List. The provider builds its steps once, so the contents should not change between reads. But every read still repeats the work and returns a new list instance, which a binding or caller could treat as a changed collection. I'll compute the list once in the constructor, after the null check on operationProvider, and expose it through an auto-property with a private setter. No PropertyChanged raise is needed because it never changes after construction. This only holds if the provider really returns the same operations every time, so I'll leave a comment saying that. A test should pin down the count of visible operations right after Start, which is 13 in the existing scenario.